The options screen can only be reached by calling the app's state switch directly. Players have no working button to open it from the main screen, toggle sound from inside it, or go back. Wire these up so options becomes a real, usable screen.

Right now the options state exists, and StateOptions moves the camera down and hides the main UI. But the options buttons have no click handlers. The existing test only proves that calling AppManager.instance.StateOptions() directly works. In GameScene, only soundOnBtn and soundOffBtn get onSoundToggle. So I'll hook optionsBtn, optionsBackBtn and optionsSoundBtn in the same place. The sound button reuses onSoundToggle instead of getting a copy of the mute logic, so both screens share one sound state.

The open handler should act only when not LockedForAnimation and the state is Main. That matches the shop handlers and stops options from opening mid-game or during a transition. The back handler only checks for Options and returns with StateMain. The test should drive everything through clicks. It should check the camera offset after waiting, that muting from options shows soundOffBtn rather than soundOnBtn back on main, and that clicking optionsBtn during Play leaves the game in Play.